Some numbers in the in-game scoring and effects code are tied to the wrong things. The drawing layer depth and the test for a small coin reuse constants that mean something else, so retuning dust clouds or slowdown would quietly break coin sparkles or draw order. Meanwhile the time bonus rate and the level-complete reward are bare numbers. Each value should stand for what it actually means, with scores unchanged.

Right now EndLevel computes TimeBonus as Level.MaxCoins times 50 minus the elapsed seconds times a hard-coded 100, then floors it at 0. Landing on the Home asteroid awards a hard-coded 100 through AddWithoutMultiplier. The opposite problem appears elsewhere. One sprite draw passes slowdownrate as its layer depth, and the coin pickup decides between normal sparkles and big-star sparkles by comparing coins[c].Score to FramesBetweenDustClouds. Those constants probably hold the right values by coincidence, but they have nothing to do with layer depth or coin value. Changing either one would change the draw order or send every coin down the big-star path. The score handler in another file has the same mistake with multipliermax in its add == check, and it is being set back to a plain 10 as well.

My fix runs both ways. The two tuning values become named members, one for the time rate and one for the level-complete bonus. The misused constants go back to literals: 0.01f for the layer depth and 10 for the small-coin score. I'm keeping 10 as a literal rather than inventing a coin constant, so it stays visibly in step with the score handler. I still need to check that the new members are set to 100, so that scoring does not shift. The floor at 0 for TimeBonus stays. A test should pin down that TimeBonus and the home reward match the old formulas, and that a 10-point coin gives normal sparkles while a bigger one gives big-star sparkles.